The sampler behind `_pounceContact.Sample` and the quest guard lookups (`TryGuard`, `TryCurrentGuard`) hand their results back through `ref` parameters. Every caller has to pre-initialise a throwaway value, and nothing tells the reader that these are pure outputs. I want them to read as try-style outputs, so the intent is clear and the compiler checks that the values are assigned.

Today `VoidCreatureAgent` declares `contactStart`/`contactEnd` and `oldStart`/`oldEnd` as `default`, then passes them by `ref` into `_pounceContact.Sample`. The values going in are never meaningful. The only thing that matters is what the sampler writes back. On the dash-path sweep, a false return exits before `UnityPoint` is applied, so that caller reads the outputs only after a true return. The quest runtime uses the same pattern with `QuestAmbushActor` through `plan.TryGuard` and `QuestRescuePlan.TryCurrentGuard`. Switching these to `out` states the contract plainly and makes the callee responsible for assigning on every path.

The signatures of the sampler and the guard plans have to change to `out` as well, and each call site must match. I will keep the existing `= default` declarations, since they are harmless with `out`, and change only the argument modifier, leaving behaviour alone. The main thing to check is whether any callee reads the incoming value, for example by accumulating into it. `out` forbids that before the first write, so the compiler will flag it. Tests should pin down that a false return still skips the sweep, and that the guard checks still reject records whose prefab or quest key does not match.